The service tests carry codes like J24, J23 and J13 in their summaries and method names. The codes mean nothing to someone reading the tests or a test report. The tests should be named and described only by the behaviour they check, so a failing test explains itself.

ContactSearchTests opens its summary with "J24 below the numpad's view model" and names its one fact J24_The_numpad_search_finds_contacts_by_name_and_by_number_and_nobody_for_a_query_that_matches_none. The rest of each name and summary already says what the test checks, so the prefix adds nothing a reader can use. I remove the code and keep the wording, only capitalising the first word of the summary. I do the same across the sibling service tests: WrapUpServiceTests, ConversationServiceTests, UccServiceTests and AgentServiceTests. A fixture that names another by code, as AgentServiceTests does with "J18's service part", needs a phrase in its place, for example "the agent list's service part".

Renaming a test method changes its identity to the runner. Any filter, trait or build script that picks tests by a J-prefix would then quietly match nothing, so I need to search the project for such uses. No assertions, setup or SnapperServices calls change, so the tests should pass exactly as before. I check that by running the suite and confirming the same number of tests are discovered.